The Subtract blend mode gives the wrong result. Today it takes the source colour, scaled by its alpha, away from what is already on screen. Code written for XNA expects the opposite, as in BlendFunction.Subtract: the source (times its alpha) less the destination. Games ported from XNA that use BlendModes.Subtract come out looking wrong. Subtract should follow XNA's meaning, and the draw-queue test should check it with colours that show which way the subtraction goes.

In the static blendStates table, the Subtract entry uses BlendFunction.ReverseSubtract for both colour and alpha. The source blend is SourceAlpha and the destination blend is One, so the result is destination minus source times source alpha. The comment above the table says the same: it "takes SourceAlpha from the destination". XNA's Subtract is source minus destination, so that is the cause. The fix is to switch both blend functions to BlendFunction.Subtract and keep the SourceAlpha/One factors. I should also reword the comment so it names XNA's BlendFunction.Subtract. I won't swap the blend factors instead, because that would change the alpha weighting. The alpha channel goes through the same function, so written alpha becomes source alpha times source alpha minus destination alpha. That probably clamps to zero over an opaque backdrop, so whether that matters for the back buffer still needs a look.

The test in DrawQueueTests has to change as well. Its old source colour of (50, 50, 50) expected (50, 50, 150), which probably means a backdrop of (100, 100, 200). Under the new order every channel of that grey would go negative and clamp to black, which proves little. A source of (200, 100, 250) should give (100, 0, 50). That checks the direction in the red and blue channels, while green comes out at exactly zero rather than clamping.